The Customer delete code still passes `MydbTransaction` to every related business object it builds. This covers both the "is this customer still in use" checks and the cascading child deletes. The rest of the business layer now passes `mDbTransaction` into child constructors, so this partial class is out of step. It probably no longer builds.

Customer deletion should work again. Every related-record count and every cascaded delete should run on the same database transaction as the customer itself. Otherwise a customer delete can't be validated or rolled back as one unit.

Before a delete, the Customer partial class checks about twenty dependent tables. Each one gets a business object built with `(mSysArgs, MydbTransaction)` and a call to `RecordCountByCustomerId(CInt(value), Now)`; only `TransPack` and `TransPallet` are called without `Now`. Any non-zero count adds "is currently assigned to … record(s), cannot delete" to `mr.ErrorMessage`. A later block inside a Try deletes children through `BusinessObjects.*` instances built the same way. This applies to `CustomerPlanLine`, `CustomerProductPricing`, `DefaultTransportCost`, `MarketVarietyDocs`, `OrderTemplate`, `PaymentPoolCustomer` and `ProductToCustomer`. Each child copies `EnforceDelete` and calls `DeleteRecordsByCustomerId(CInt(value), broadCastEvents, ignoreWarnings)`.

Related code in other classes passes `mDbTransaction` everywhere. That includes `PackrunOperationalCost`, `PaymentInvoice` and the `Pallet` lazy properties, which now construct with `New Pallet(mSysArgs, mDbTransaction)` and `New HarvestEvent(mSysArgs, mDbTransaction)`. `MydbTransaction` is the odd one out. VB is case-insensitive, so the case difference alone doesn't matter. The "My" prefix does, because it makes this a different identifier. Most likely it no longer resolves to a member on the base class. If it still resolves to something, that may not be the transaction the customer is using. Either way the fix is the same: the children must get the customer's own `mDbTransaction`.

I could add a `MydbTransaction` property that forwards to `mDbTransaction`, which would avoid touching this file. I'd rather not. It keeps two names for one thing, and it hides the mismatch instead of removing it. The other classes being updated together show that `mDbTransaction` is the name to use. So I'll replace each reference directly. The constructor calls, counts, messages and the `Now` or no-`Now` choice per table all stay as they are.

Which transaction gets passed matters for behaviour, not just for compiling. If the counts ran outside the caller's transaction, they could miss child rows inserted earlier in the same unit of work and allow a delete that should be blocked. If the cascaded deletes ran outside it, a later failure in the customer delete could leave the children deleted while the customer survives. Using `mDbTransaction` keeps all of it in one scope. When no transaction is open, `mDbTransaction` is probably Nothing, and children should then behave as they did when standalone. I still need to check how the base class handles that.

I also need to search the whole file for other `MydbTransaction` uses beyond the count and cascade blocks. The cascade section probably continues past `ProductToCustomer`. Other generated partial classes may carry the same old name, and I'll check those too. I won't touch the missing `Now` on `TransPack` and `TransPallet`; that is a separate question.

For tests, start with a customer that has one child row in a single table such as `CreditLimit`. The delete should be refused with exactly that table's message line, using its `ClassNameAsWords`. Insert a child inside an open transaction, then check the customer inside that transaction: the count should see the uncommitted row. Next, run a cascaded delete inside a transaction and roll it back. The `CustomerPlanLine` and `ProductToCustomer` rows should all still be there afterwards. Finally, a customer with no dependants should delete cleanly, both with and without an outer transaction.